The fixed-asset depreciation journal form (FA_ITE_JE) fails to set up its data adapter for journal lines in ame_gl_je_det. Without it, posting a period's depreciation cannot write the entry's lines. The form should build, open and post cleanly.

When the form starts up, it fills A_MDA by calling MySqlDataAdapter with the table list, "FA_JE", an empty key array and A_DTS. The helper meant here is the one in CustomClass.CustomModule, which returns the adapter array that SAVE_Click later indexes as A_MDA(0). The bare name, however, is also the MySql client's adapter class. The project uses that client, and SAVE_Click itself builds a MySql.Data.MySqlClient.MySqlCommandBuilder. So the unqualified call probably resolves to, or clashes with, the class constructor, and no constructor takes these arguments. I could drop or reorder imports, but that is fragile across the partial class files. Fully qualifying the call as CustomClass.CustomModule.MySqlDataAdapter is the smallest unambiguous fix and leaves the arguments unchanged.

A test against the test database should open the form, tick an asset, and save. It should then check that the ame_gl_je_det lines carry the new int_jid, which shows A_MDA(0) is a working adapter for that table.